Listing gigs for an artist returns the wrong results: the CAE number is never sent, and the paging start and count are sent under the wrong parameter names. Gig listing needs to page correctly per artist. Callers also need a way to fetch a single gig by its id.

In `List`, the parameter dictionary puts `start` under `Constants.CAENumberParameter` and `count` under `Constants.GigYearParameter`. So `caeNumber` is only passed to the logger, and the backend gets a paging index where it expects a CAE number and a count where it expects a year. The fix is to send `caeNumber` under its own key and move start and count to `Constants.StartParameter` and `Constants.CountParameter`. Those two constants probably do not exist yet, so the constants class needs checking or updating.

For a single gig I follow the pattern the country lookups use. They send an "id" query parameter on a GET to the same route, and the backend tells the calls apart by which parameter is present. `Get(string id)` reuses `_gigRoute` and wraps `MobileServiceInvalidOperationException` in `ApiException`, as `List` does. The gig interface probably needs the new member. Tests should check that the list call sends all three keys with the right values, and that the get call sends only "id".